The code in GUIProps that loads and saves the props-unlock grid uses opaque local names: a string called Data, plus split results called outTemp and outTemp2. Someone reading the load or save path cannot tell that these hold the serialized unlock state, its rows, and each row's per-slot flags. I want clearer names in both places so the round-trip through PlayerGameStatusSys is easy to follow. The stored format and runtime behaviour must stay exactly as they are, so existing saved progress keeps loading.

When loading, GUIProps reads the PropsUnlock string from PlayerGameStatusSys, defaulting to empty. It splits the string on '|' with RemoveEmptyEntries and then splits each piece on '.'. Each piece is parsed with bool.Parse into Config.propsUnlock[i,j]. When saving, it loops i and j from 0 to 3. For each i it appends "|", and for each j it appends "." followed by the bool's ToString, then writes the result back under the same key. The logic is fine. The problem is naming: Data, outTemp and outTemp2 say nothing about what they hold.

I will rename the string to propsUnlockData in both the load and save paths, since it is the same serialized value at both ends. The outer split result becomes unlockRows and the inner one becomes unlockStates. I considered pulling the format into shared serialize/parse helpers, because the two blocks mirror each other. That would be a real structural change, though, and this task is only about readability. Renaming locals touches nothing outside these methods, and the names are scoped to their blocks, so no other file needs to change.

Every delimiter, split option, loop bound and key must stay the same. The leading "|" and "." produce empty entries, and RemoveEmptyEntries is what drops them, so both must remain. Behaviour is unchanged by construction. Still, a round-trip test is worth having: set a known pattern in Config.propsUnlock, save, clear the grid, reload, and assert every cell matches. A second test should confirm that a previously stored string like "|.True.False.False.False|..." still parses into the same grid.